In OriginalModelLocationStrategy, the loop that rebuilds the package structure names the element it creates `element2`. That name says nothing about what the variable holds. It should get a descriptive name so the path-walking logic is easier to read and maintain, and behavior must stay exactly the same.

When a path element of the StructurePath is missing, the loop calls modelFacade.CreateNewModelObject. It passes structureType, the stored pathElement identifier and the parent id taken from currentElement, then casts the result to IMyNamedElement. If the cast yields null, it logs "Couldn't create element for package structure.", clears currentElement and breaks. Otherwise it copies pathElement.Name onto the new element and advances currentElement to it. The variable holding that new element is `element2`, which hides that it is the freshly created element as opposed to the one being looked up. I am renaming it to `createdElement`. The other files in this cleanup get the same kind of role-based renames, such as sourceModels and targetModels or containerGuid, in place of numbered names.

This is a pure local rename in one block, so nothing outside it needs to change and the surrounding comments still hold. The null check, the break and the empty-path case that returns null all stay as they are. No new test is needed. The existing tests for structure creation and for the failed-cast path should pass unchanged, which confirms that behavior is the same.